Looking up discovery entries for a given topic in the app settings returns entries for other topics as well, whenever the requested topic name appears anywhere in their keys. Results should include only entries whose topic part matches exactly. An empty topic should still return every discovery entry.

The query walks every AppSettings key that starts with "Cyretix.As.OIB.Discovery" and filters with elem.Key.Contains(strTopic). It then splits the key on '|' into at most three parts and builds a DiscoveryDescription from parts 2 and 1. Contains is a substring test. A topic like "Order" therefore also matches "OrderHistory", and a topic string that happens to occur in the name segment matches too. Callers get discovery descriptions for topics they never asked for.

I'll keep the existing Contains prefilter, since it is cheap. After the split, I'll also require arr[1] to equal strTopic exactly, unless strTopic is empty. Contains("") is true for every key, so the empty case currently means "all topics", and I want to keep that. Keys that don't split into exactly three parts are still dropped. Tests should check that a lookup for a prefix topic excludes the longer-named topic, that an exact match is returned, and that an empty topic returns every well-formed entry.